The two routines that fill SumPR1 and SumPR2 from the PR1/PR2 prices and the quantity are harder to read than they need to be. Each declares and zeroes a second price local, dmPriceField2, that is never used, which leaves readers wondering whether PR2 is meant to go through it. The string temporaries are named str1 and str2, which says nothing about which column they hold. Please tidy both routines so that the names match the columns they read and nothing unused is left behind. Totals, parsing and DBNull handling must not change.

Both routines follow the same pattern. They set up dmPriceField1 and Q at zero, parse the quantity, then set SumPR1 to DBNull and read PR1 into a string. If that string is not empty, they TryParse it into dmPriceField1 and store the product with Q. The PR2 block does the same thing with dmPriceField and S2. The second routine adds a check that both the price and Q are greater than 0.00m before it multiplies. Each routine also declares dmPriceField2 and sets it to 0m, but nothing reads or writes it after that. PR2 goes through dmPriceField, which is probably a wider-scoped variable, since it is not declared locally here. The unused local is dead code, and it invites a wrong reading of which variable holds the PR2 price.

The direct fix is to delete the dmPriceField2 declaration and its initialiser in both routines. I could instead move the PR2 block onto dmPriceField2 so it mirrors the PR1 block. That would mean working out where dmPriceField and S2 are declared and whether anything else depends on them, which is outside the scope of a tidy-up. So I leave the PR2 path using dmPriceField and S2 as it is. I also rename str1 and str2 to strPR1 and strPR2 so each temporary names its column. I update the IsNullOrEmpty checks and TryParse calls to match.

The renames are local to each try block, so nothing outside can refer to them. I still need to search the project for dmPriceField2 and confirm it is not a field being shadowed or referenced somewhere else in the file. The existing comment stays, and it remains accurate: a price that fails to parse leaves the value at 0, so the sum becomes 0 rather than empty, and parsing uses the current culture's separator. The positive-value guard in the second routine stays exactly as it is.

A test should fix the outputs so the tidy-up cannot shift them. It should cover an empty PR1/PR2, which should leave SumPR1/SumPR2 as DBNull, and a valid price times quantity. For the first routine it should cover an unparsable price, which gives 0. For the second routine it should cover zero or negative values under the guard. The test should run under a fixed culture.